On this equipment page the unlock button fails in two ways. Outside the opening hours, tapping unlock does nothing, even though the machine is enabled and connectable and the hatch should still open. When the connection attempt or the follow-up step fails, the "connecting" busy overlay stays up and the user is stuck on a blocked screen. Unlocking should work regardless of opening hours, and a failed attempt should give the screen back. Separately, after a price update the price picker can end up with no selection, and it should always show a valid choice.

Today the unlock handler is gated on EquipmentReady() together with _eq.Eq.Connectable. EquipmentReady probably includes the opening-hours check, which would explain why unlocking does nothing out of hours. Unlocking costs no money, so I only want it to require _eq.Eq.Status == Enabled and Connectable. I am not loosening EquipmentReady itself, because the paid path probably uses it too and should still respect opening hours. The handler calls SetBusy(true, ...) before EstablishConnection. Only the success branch ends with SetBusy(false) and GoBack, and the existing comment admits that the overlay stays up when the connection or status check fails.

I will handle both failure paths. If the inner check fails, I close the connection first, since it was opened, and then clear the busy state. If EstablishConnection itself returns false, I only clear the busy state. In neither failure case do I navigate back. I also remove the stale comment.

For the price picker, amountList.IndexOf(_eq.Eq.Price) returns -1 when the reported price is not in the list, so I fall back to index 0. The sibling page needs the same fixes. Tests should cover an out-of-hours tap that opens the hatch, and a tap on an out-of-range machine that leaves the screen no longer busy.